The objectives manager is hard to read because its local variables have unclear or misleading names. One variable is called oBject and holds a dictionary entry that pairs an objective with its target. Another is called oBjective, with odd capitalisation. Some locals exist only to copy a dictionary key and value. I want these locals renamed so each name says what it holds, and the needless temporaries dropped. Behaviour must not change at all: the same events fire, the same notifications show, and the same objectives load. This is part of a wider naming cleanup across the codebase.

The stat-update path looks up the one entry in currentObjectivesDict whose key's AssociatedStatID equals the incoming statID, using SingleOrDefault. It stores the result in a KeyValuePair named oBject. It then compares that to the default pair to decide whether anything matched. If something matched, it calls IncreaseVal on the target and branches on status. On Failed it sets isCompleted to false, and, if the entry is not yet processed, fires objectiveFailed and shows the red "Objective Failed!" notification. On Completed it does the same with objectiveCompleted and "Objective Completed!". In both branches it then marks isProcessed true. The loading loop copies item.Key and item.Value into the locals key and value, resolves the objective through GetObjectiveFor, and adds a new VELTEREL_ObjectiveTarget. CreateObjective fills in a fresh VELTEREL_Objective held in a local called oBjective.

The problem is only readability. The name oBject hides the fact that the variable is a key/value pair. It also reads like a typo for "object", which is a C# keyword alias, so a reader could mistake its type. The mixed-case oBjective in CreateObjective has the same issue. The key and value temporaries in the loading loop add two lines and tell the reader nothing.

My plan is to rename the pair to objectiveEntry, so the reader knows to reach into .Key and .Value. The single objective in the loading loop and in CreateObjective becomes objective. I also considered deconstructing the pair into two variables, an objective and a target. That would mean replacing the default-pair comparison with a different check for "no match", which is a logic change. I want this pass to be purely about names. So I keep the KeyValuePair and its default comparison exactly as they are and only rename them. In the loop, I pass item.Key and item.Value straight into the calls that used the temporaries. Those are plain property reads, so inlining them cannot change order or results.

Edge cases come down to keeping semantics. The default-pair check still works the same way after the rename. The isProcessed guard and the notification format strings, including string.Format with displayString and maxVal, must come through character for character. Each renamed identifier has to be replaced at every use, or the code will not compile. The new name objective in CreateObjective is only a local inside that method and probably does not collide with any field, but I'll check.

The same kind of cleanup is happening elsewhere. LevelUI's isNext becomes newCP and newPP. The cloud save manager's Event1 delegate becomes SnapshotEvent, and its odd local for loaded data becomes loadedSaveData. SpritesManager's a becomes icon. None of these touch public behaviour in this file, except that the delegate type rename in the cloud save manager could affect subscribers. That one is outside this file, so I only need to confirm that the wider build still compiles.

A test should pin down behaviour, not names. Feeding a stat that completes an objective should fire objectiveCompleted exactly once, even across repeated updates, because of isProcessed. Failing an objective should fire objectiveFailed once and clear isCompleted. Loading stage objectives should produce targets whose max value matches the stage dictionary's value. A stat with no matching objective should do nothing.